The data grid's paste support misbehaves. Setting IsReadOnly back to true leaves the Paste menu visible. Pasting a single value, or text without a trailing line break, fails or loses the last characters. Pasting more values than the selected period range writes past its end. Paste should follow the editable state, accept these clipboard shapes and stay inside the range.

Right now the IsReadOnly setter only ever makes _contextMenuPaste visible, when the grid becomes editable. Nothing collapses it again, so a grid switched back to read-only still offers Paste. I'll set the visibility from the value in both directions. In the paste handler, str.Remove(str.Length - 2) assumes the clipboard text always ends in "\r\n". A value copied without a trailing newline loses its last two characters, and a string shorter than two characters makes Remove throw. Then the branch only splits on "\r\n" when the text contains it, so one number with no comma and no newline hits the "Invalid format data in clipboard." exception. Finally, the loop runs over every item in data with no check against _endPeriod.

I'll replace the fixed removal with TrimEnd on '\r' and '\n'. That handles a missing trailing newline and also several trailing blank lines. I'll let any non-empty string fall through to the "\r\n" split, which gives one element for a lone value. Empty text still throws. Commas keep precedence, as now. The loop will stop once _startPeriod + i passes _endPeriod. Parsing stays culture-dependent and can still fail partway through. Tests should cover toggling IsReadOnly both ways, a lone value, text with and without a trailing newline, more values than the range holds, and empty text.